The Klarna checkout plugin code carries redundant qualifiers on names that already resolve directly: namespace prefixes, a class-name prefix on a call to the class's own static method, and an unused alias. This clutters the code and may trigger analyzer warnings. Simplify these references without changing behaviour.

In the capture path of KlarnaPaymentManager, the order note formats the captured amount through Helpers.KlarnaMoney.Format. That prefix is probably unnecessary because KlarnaMoney already resolves in this file's scope, and the name reads more plainly without it. I still need to confirm that, since dropping it only compiles if KlarnaMoney is reachable through a using directive or the enclosing namespace. The same kind of clutter shows up elsewhere. Another part of KlarnaPaymentManager calls its own static FinalizePaidTransaction with the class name in front. KlarnaCheckoutProcessor writes Domain.KlarnaIntegrationType. One file keeps a using alias, PaymentProcessingUtilities, for PaymentStatus; the name is unclear and the alias is probably unused.

I'll remove the redundant qualifiers rather than add new usings or rename anything. None of this should change runtime behaviour, and the note text must come out identical. The checks are that the build succeeds with no new ambiguity between KlarnaMoney, KlarnaIntegrationType and the PaymentStatus types, and that existing capture tests still produce the same note string.